Scripts reach shared game services (player, levels, audio, menu UI, save/load, instance content) through a global accessor whose field names are cryptic two- to four-letter abbreviations. Readers of files like the speed-pad script have to remember what each abbreviation means, which slows review and invites mistakes. The shared services should be reached through one clearly named global entry point with descriptive member names, used the same way across all scripts. Game behaviour must not change: speed pads, bikes, skin unlocks and ground resets should work exactly as before.

Today the speed-pad script reads everything it needs through `_S`. It checks `_S.PL.Hero` to decide when to grow the pad and when the hero has driven past it. It requires `_S.PL.Hero_bike` to exist and not be crashed, sets `_S.LVLS.cur_lvl_speed` to 5.5f or 7f depending on `speed_down`, plays `_S.AU.BIKE.speed_up` or `speed_down`, and checks `_S.PL.upgrades.shield_speed_up` and `_S.PL.HeroBikeT` to grant a short shield. The logic is fine. The problem is that `PL`, `LVLS`, `AU`, `NUI`, `SL` and `IC` say nothing about what they hold, and every script repeats them.

I'm pointing all of these references at `GameState` with descriptive members: `Player`, `Levels`, `Audio`, `MenuUi`, `SaveLoad` and `InstanceContent`. `POOL`, `cam_root` and `cam_root_s` keep their names under `GameState`, because those names are already readable enough. I could leave `_S` in place and add readable forwarding properties beside the old fields. That would let the rename happen gradually, but it would leave two spellings for every service, and new code would keep using the short ones. A straight rename across every caller keeps one vocabulary. It also lets the compiler flag any reference I miss.

In this file the edit is purely mechanical. Every comparison, constant and branch stays the same. The `+ 9f` lead before growth starts, the growth rate of 3 per second, the `deactivated` latch that makes the pad fire once, the crash check, the 0.5f and -0.25f `speed_UP` values and the 1f `god_culldown` with white colour are all untouched. The null guards on `Hero`, `Hero_bike` and `HeroBikeT` stay in place, so a pad with no hero alive still does nothing. The one thing I need to confirm is that each new member refers to the same object the old field did. If `Levels` pointed somewhere other than `LVLS`, then `cur_lvl_speed` would be written to one object while the bike reads `max_speed` from another every frame, and the pad would silently stop changing speed.

The same substitution has to happen in every other script that touches the accessor. That includes the player script (heroism threshold, crown count, rate prompts), the bike (`jump_up`, per-frame `max_speed`, dirt and burning pool calls) and the ground-turn reset. Some of these also use `POOL` and the camera roots, and those only change their prefix. Whatever class currently defines `_S` has to be renamed and its fields updated, and I still need to check how and where it gets populated at startup. Any scene or editor references to it probably need a look too.

For testing, a clean compile with no remaining `_S.` references is the first gate. After that, a play-through should confirm the following. A speed-up pad fires once when the un-crashed hero passes it, sets the level speed to 7, plays the speed-up sound and grants the shield when that upgrade is owned. A speed-down pad sets the speed to 5.5. Bikes pick up the new top speed on the next frame, and the ground reset still returns the camera and pool to their starting positions.